A user's financial preferences, such as the default register and whether all registers are allowed, are currently looked up per user only. A user who works in more than one company gets the same defaults and restrictions everywhere. The attendance screen should apply the preferences configured for the company the user is logged into.

In the attendance control, the code takes the logged-in user from the page and asks PreferenciaUsuarioFinanceiroBusiness for GetRegistradoraPadrao and IsTodasRegistradoras using only that user. If todasRegistradoras is false and no default register exists, it goes down a restricted path. Because preferences are becoming per company, a lookup keyed only on the user cannot choose the right record. It could return another company's register or the wrong "all registers" flag. The business methods are probably gaining a company parameter, so this call site has to pass the company the user is logged into. I get that from PageUtils.GetEmpresaLogada(Page), which the other financial pages use as well.

One alternative would be for the business layer to read the company from session. I won't do that, because that layer should not depend on page state, so I pass it explicitly. The same change is needed in the vale, contas a receber, registradora opening, faturamento pagar and user-registration screens, and in other callers not yet checked. A test should confirm that a user with different preferences in two companies gets the logged company's register and flag. It should also check that a company with no preference still hits the "no default register" branch.